When a child relation is created between two cases, the returned related-case record comes back only partly adjusted to the caller's point of view. It should look exactly like what reading that case's related cases would later return for the same link, from the caller's side.

Today CreateChildRelationInternal stores a child link as a parent link with the two cases swapped, by calling CreateCaseRelationInternal(relatedCaseId, caseId, Relations.Parent). It then patches the returned DTO by hand. It sets CaseId to caseId, OriginCaseId to relatedCaseId and Relation to Child. Every other field stays as it was built for the parent side. That is probably where the mismatch comes from. Any field that depends on which side you read from, such as the related case's name or details, still describes the wrong case. Each new field on the DTO would also need a matching hand-written swap.

Instead of adding more swaps, I'll read the link back from the caller's side with RelatedCaseHandler.GetRelatedCasesDTO(caseId, relation.Id) and return the first entry. That way the caller gets the same shape as a normal read. I still need to confirm that this call, given a relation id, returns exactly that one link as a child. I also need to check that it can see the newly created row, and that it never returns an empty list, since indexing [0] would then throw. A test should create a child relation and check that the result equals what reading that case's related cases returns for the link.